Some local names in the networking sync code mislead anyone reading it. The object that focuses the camera is called `hands`, the list of buildings in a snapshot is `stories`, a Barracks is `brewed`, the flag saying whether the Barracks fields follow is `say`, and a gate is `oc`. The snapshot format has to match exactly between writer and reader, so vague names here make mistakes likely. Please give these locals names that say what they hold, so writer and reader read alike. The wire format and game behaviour must not change at all.

The focus helper looks up the local faction's `Monarch`, falling back to the first seat that has one when watching. It then finds the `SelectionManager` and calls `FocusOn` with the monarch's position. The snapshot writer gathers every `Unit` and every `Building` that has a nonzero id. It sizes the buffer from those counts and writes units and then buildings. For each building it writes id, health, progress and completion. A Barracks then writes a true flag, the queue length as a byte and the queue entries, train progress, repeat id (empty string for none), the rally flag and point, and whether its gate is open. Any other building writes a false flag. The reader walks the same order, applies `NetSetState`, and when the flag was set applies `NetSetQueue` and the gate's `NetSetOpen`.

The logic is fine, but the names fight it. `hands` tells me nothing about a selection manager. `stories` for the building list reads like narrative text. `brewed` for a Barracks pattern variable, `say` for the flag, and `oc` for a gate are unclear. The worst one is `say`. The reader already calls that same flag `hasQueue`, and the comment above it tells readers to check writer and reader in the same order. When the two sides use different names for one field, that check gets harder than it should be.

I'm keeping this to renames. The new names are `selection`, `buildings`, `barracks`, `hasQueue` and `gate`, and I use the same names on both the write and the read side. I could also pull the Barracks block out into a helper, or replace the byte-and-flag layout with something sturdier. Either one would touch the wire format or the code's shape, and both need their own review. A pure rename can be checked by eye, because nothing the code emits depends on a local's name.

The main risk is scope. `barracks` is a pattern variable inside an `if` on both sides, and `gate` is a local inside a braced block on the reader side. I need to confirm that nothing else in those methods is already called `barracks`, `gate`, `buildings` or `selection`. A clash would either fail to compile or, worse, shadow something. I also have to rename every use, including the `Gate.Of` call and each `RepeatId`, `HasRally` and `RallyPoint` access, so no stale reference is left. The `no` flag on the non-Barracks branch can stay as it is. The comments still describe the code correctly after the rename.

This fits a wider naming sweep. For example, the spell command handler holds an `EarthShatter` in a variable called `fortress`. I'll clean those up alongside this, but they are independent edits. Nothing outside these methods refers to the locals I'm renaming, so no other file needs changes to stay consistent.

A test should show that the snapshot bytes are identical before and after. It should cover a scene with units, one plain building, and one Barracks with a queue, a repeat id, a rally point and an open gate. It should then cover a Barracks with no repeat and no gate. After reading the snapshot back, the queue, train progress, rally and gate state should match. The plain building should take the false-flag path without consuming Barracks fields.